The coin-drag script for the 1-unit coin in the Little Market payment game, and its sibling coin and note scripts, use cryptic local names: `fr`, `pi`, `fi`, `ti`, `text1`, `text2`, `src_w`, `src_h`, `src_ratio` and `p2`. `pi` reads like the math constant, and `fi` and `ti` give no hint which side is the price and which is the running total. That makes the overpay and exact-pay checks hard to review.

Please give these locals names that say what they hold, consistently across the coin and note scripts. Gameplay, positions and timings must behave exactly as they do now.

The script does three things I care about here. SetPosition turns a screen point into a local position for the dragged coin: it centres x and y on the screen, scales x by the aspect ratio, and fixes z at -16.1. The update path picks the coin in the hand from `p100`. It uses `indexp1` when that is below 5 and falls back to slot 4 otherwise, then raycasts against that coin to start a lift. `verif_depasse` rounds the price to pay and the prospective total to cents, then compares them. If the total is over the price it shows the reminder and sends the coin back. If it is equal it shows the goodbye, sets `gagne`, and calls `Rammasse_argent`, which moves the closed hand back to its saved position.

None of that is broken. The problem is that the locals hide the meaning. `fi` and `ti` are the two sides of the comparison that decides whether the player overpaid, so a reviewer checking the `>` and `==` branches has to trace which is which. `pi` is the coin currently in hand, not a constant. `fr` is a per-frame scale: `Time.deltaTime * 60`, which the existing comment says equals 1 at 60 fps. `p2` in `Rammasse_argent` is the saved original position of the closed hand.

I want names that say what each value is:
- `width`, `height` and `aspect` for the screen math.
- `delta` for the frame factor.
- `piecemain` for the coin in hand, which parallels `billetmain` in the note scripts.
- `rappel` and `aurevoir` for the reminder and goodbye strings, matching the `SELLER_payment_reminder` and `SELLER_payment_bye` keys.
- `apayer` for the rounded price and `avantvalue` for the rounded prospective total.
- `save` for the stored hand position.

I keep the French flavour because fields like `prix_a_payer`, `gagne` and `Rammasse_argent` already use it. I considered leaving the existing French and English mix alone, but then the sibling coin and note scripts would drift apart, so I apply the same names in each.

This is a pure rename. Every expression has to stay the same:
- the cent rounding through `Mathf.Round(x * 100) / 100`
- the strict `>` and the exact `==` comparisons
- the speed arguments of 12, 96 and 4 times the frame factor
- the -4, -4 target for the previous coin
- the target position 4.049, -0.071

The `indexp1 < 5` clamp and the separate `indexp1 < 5` guard before detaching the parent also stay untouched.

The main risk is a collision. A new local could shadow a class field or a Unity member with the same name, and then code that means the field would silently read the local instead. I still need to check that none of these scripts already has a field called `width`, `height`, `aspect`, `delta` or `save`. I also need to check that every use inside each method is renamed, so nothing still refers to an old name. The note scripts use `long` indices like `num`, and those become `indexp`. Multiplying that by 2L for the target table lookup must keep its type.

Beyond this file, the same renames go into the 10-cent coin, the 50-cent coin and the 20 note. The other coin and note scripts probably need the same pass, and I still have to check each one.

Since behaviour must not change, tests should pin the observable results rather than the names:
- For a fixed screen size and input point, SetPosition gives the same local position.
- `verif_depasse` returns true and sets `test_monnaie` when the rounded total exceeds the price.
- It sets `gagne` and returns true on an exact match such as 0.1 + 0.2 against 0.30.
- Below the price it leaves `test_monnaie` and `gagne` unset.